The OperandRange enum has no value for the S7-F input or output ranges of an F-module's channel data. Because of that, the "054" debug write access cannot recognise an F-channel access by its range. Two values are needed that carry the controller's own ids for these areas. They must not collide with any existing range.

Right now OperandRange ends with EOutputAdditionalInformation at 422 and Unsupported at 423. Unsupported is commented as a value after the highest, for a range that the safety signature's coded identification rejects. Nothing in the enum denotes the S7-F input or output area. So when the 054 debug write access looks at an operand, it has nothing that marks it as an F-channel access. I add two members after Unsupported, at 424 and 425. Existing numbers stay unchanged, so anything persisted or exchanged keeps its meaning. I prefer new values over reusing an existing input or output range, because the controller's ids for F-channel data are distinct from all others. I also document this in the summary.

One edge case is that Unsupported is no longer the highest value, even though its comment says it comes after the highest. Any code that uses it as an upper bound, or compares with it, needs a look, and so does the code that maps controller area ids to OperandRange. The debug write access path in the other files probably switches on these values. A test should check that 424 and 425 map to an F-channel access, and that Unsupported is still rejected before the module lookup.